The start-up test only checks that the "insert API key" button is visible when no Google Maps key is configured. It never enters a key, so nothing verifies that the key a user enters is saved to the settings file and that the prompt then goes away.

Right now StartTests opens the form against a fresh home directory. It asserts that CupX Tools.ini is created and that the result text warns "You MUST have a valid Google Maps API Key". Then it stops at checking that InsertButton is visible. That covers the warning but not the flow the button starts, so a broken save or a button that never hides would go unnoticed. I want the test to drive the whole flow. It should click InsertButton, type ApiKey & "X" into the APIKey control and confirm with OKButton3. The distinct suffix lets me tell the entered value apart from any default.

Two things need pinning down. The first is that InsertButton is no longer visible, checked while the form is still open. The second is that the ini file contains "GoogleAPIKey = " followed by the entered key. I read the file after the Using block ends so the form has been disposed first. It probably needs a check that the form writes the file on OK or on close; either way the file read happens after both.